The tree dropdown does not behave like a toggle. Clicking the label while the tree is open reopens it instead of closing it. Assigning a node to SelectedItem also never selects that node in the tree. Clicking the label should close an open tree, and an assigned node should become the tree's selection.

Today Tree_LostFocus hides the tree whenever it loses focus while Visible. Pressing the label moves focus to the label before the label's click is handled. So the tree is hidden first, and the click then sees it closed and opens it again. I want to keep hiding in LostFocus only when focus goes somewhere other than the label. I'll check the top-level ContainerControl's ActiveControl against Dropdown and leave the close to the label's own click. That cast assumes _toplevelControl is a ContainerControl, which probably still needs a look. The list dropdown has the same handler and needs the same guard.

The SelectedItem setter only stores _selectedItem. The getter reads _control.SelectedNode, so an assigned node is lost. When the value is a TreeNode, I'll also set it as the tree's SelectedNode. Tests should cover two things. First, a click, then label focus, then a second click leaves the tree hidden. Second, focus moving to another control still closes it.